The IPDEntities context no longer compiles: its constructors' calls that turn off Entity Framework's database initializer fail to resolve now that the project references are being reorganised. The build needs to succeed again, and the context must still never create or migrate the existing shipment table.

Both IPDEntities constructors call Database.SetInitializer with a NoDatabaseInitializer, one taking a DbConnection and one parameterless, so EF leaves the existing schema alone. Inside a DbContext subclass, the bare name Database is ambiguous. It can mean the inherited instance property or the EF type, and C# only treats it as the type when the type lookup lands on that same class. The solution now seems to contain a PriraVik.Database namespace, and the namespace-walk from PriraVik.Shipping.Data.SQLProvider probably finds it before the System.Data.Entity using. The name then binds to the instance property, and calling the static SetInitializer through it fails.

I'll fully qualify the call as System.Data.Entity.Database.SetInitializer. A using alias or renaming the namespace would also work, but qualifying is local and leaves runtime behaviour unchanged. The same edit is needed in ShipmentEntities, SecurityEntities, HoldFileEntities and HoldFileNoXMLEntities. A test should confirm the project builds and that creating IPDEntities does not attempt schema creation.